When adding, editing or loading a book fails with a database error, the method leaves its SQL connection open. The connection is never closed or returned to the pool. Repeated failures pile up live connections to the server. AddBook, EditBook and GetBookInfoById should always close their connection, whether the statement succeeds or throws, so that failed writes leave nothing connected.

Right now AddBook, EditBook and GetBookInfoById each create a SqlConnection, open it, run the command and then call conn.Close() explicitly. The comment in AddBook already says it: if ExecuteNonQuery throws, Close is skipped and the connection stays open. A constraint violation such as a null BookName or ISBN is enough to hit that path. I'm not wrapping each body in try/finally. A using declaration on the connection is the smallest fix. It disposes the connection when the method exits by either route, and it keeps the existing layout and the explicit Close calls, which stay harmless. I also update the AddBook comment to match.

The tests should force the failure path. Setting BookName to null for AddBook and ISBN to null for EditBook should make each throw a SqlException. After that, clearing all pools and counting established TCP connections to port 1433 should show zero, which proves nothing leaked. GetBookInfoById gets no such test. Any other methods in this class that follow the pattern probably still need a look.